Several tests capture the game's standard-error log, and each one hand-writes the same swap of Console.Error, a StringWriter, and a try/finally that restores it. The copies are noisy and easy to get wrong. Tests should capture the log in one shared, reliable way.

In ConsoleOutputFollowsItsFlag I save Console.Error, loop over true and false, point stderr at a fresh StringWriter each time, run the launch, and check whether the player-name cancel message appears. A single finally restores stderr. BossTests repeats the same pattern twice. Its purple-ring check even shares one writer with the earlier "Exception" assertion. I want one helper on Launch, Logged, that takes an action, redirects stderr around it, restores stderr in a finally, and returns the captured text. Launch already holds shared test helpers such as NewPrefs, Boss and Get, so the helper belongs there.

With the helper, each pass of the loop gets its own capture, and restoring stderr no longer depends on each test's own try/finally. In BossTests I split the purple-ring check into its own capture. That way the "Exception" assertion covers only the bullet-pattern run. Assertions made inside the action still surface as failures because the helper does not catch them. The existing assertions stay the same: the cancel message follows the console flag, no "Exception" is logged, and the unimplemented-prefab text appears.